The debug item view model interface now declares the probes that come and go under an item while it runs. The diagram flag's debug item view model doesn't provide them, so it no longer satisfies that interface and won't build. Flags never have such probes and should say so.

The interface for debug items now has a DynamicSubProbes property. It is an ObservableCollection of IDebugItemViewModel, and its contract allows null when an item has none. The diagram flag's item already implements the other members, including TextValue and the value accessor that returns null. It has nothing for this new member. A flag's item never gains or loses sub probes at run time. So the honest answer is null, which the interface documents. An empty collection would also work, but it would allocate for every flag and blur the "has none" meaning that callers probably check for.

I make the property virtual so derived flag items could supply their own. I also qualify the Core using as NationalInstruments.Core so it doesn't resolve ambiguously against the other namespaces in scope. Other implementers of the interface probably need the same member, which still needs a look. A test should pin that a flag's DynamicSubProbes is null.